The members of the CYCLE_COMPUTER_CONFIGS enum are named inconsistently. Some use a mixed-case _CONFIG_FLG suffix, such as BLEChannel_CONFIG_FLG, and others use upper-case names. The enum is being moved to one upper-case naming scheme. BLEChannelConfig must still name its own config group so that the project builds and logs read the same way everywhere.

Right now BLEChannelConfig overrides Configs to return CYCLE_COMPUTER_CONFIGS.BLEChannel_CONFIG_FLG. That enum member is being renamed, along with all its siblings: Device_CONFIG_FLG becomes DEVICE, Log_CONFIG_FLG becomes LOG, WiFi_CONFIG_FLG becomes WIFI_CONFIG, and so on. The old name probably stops compiling once the enum changes. The override should point to BLE_CHANNEL, which matches the new upper-case, underscore-separated style.

I'm only renaming the reference here. The base class behaviour and the constructor stay exactly as they are. I still need to check the enum definition for the final spelling and whether any numeric values depend on member order. I also need to check the factory switch in the cycle computer model, which probably has a BLE channel case that must use the same member.

The key test is that a BLEChannelConfig instance reports BLE_CHANNEL from Configs. The factory should also build a BLEChannelConfig when it is given that value.